In the compact chat menu, the scrollable area in both the global and club tabs is too short once messages go past the minimum height. The newest message ends up partly or fully outside the scrollable range and cannot be scrolled into view. Also, after the chat is cleared, newly arriving messages are laid out using stale positions. Both tabs should size to the full content and start fresh after a clear.

Right now readjustColliderGlobal and readjustColliderClub set the container UIWidget height to the larger of 497 and the last entry in posYGlobal or posYClub. That entry is the offset where the last message begins, not where it ends. So the container stops at the top edge of the newest message, and the collider and scrollbars, which are rebuilt from that height, leave the message's body outside the scroll range. I'll add the last message's boxHeight, read from dataGlobal or dataClub, so the height covers the bottom of that box. The 497 floor stays in place. I'm keeping this calculation instead of summing every box, because posY already holds the accumulated offsets.

The new formula indexes both the position list and the data list at their last element. That only works if the two lists stay the same length. The clear routine empties dataGlobal and dataClub but leaves the posY lists as they are. The next message would then be placed from an old offset and paired with the wrong data. So that routine also needs to empty posYGlobal and posYClub. I still need to confirm that adjustGlobal and adjustClub don't call the readjust methods while the lists are empty, since indexing Count - 1 would throw. To test: after several messages, the container height should equal the last offset plus that message's boxHeight, or 497 if that is larger. After a clear followed by one new message, that message should be positioned at the starting offset.